In HealthBar, the field that sets the width of the HP and mana counter labels is named `hptext`. The name reads like a string of text, not a pixel width, and that misleads anyone reading the GUI code. It should be renamed so it clearly says it is a width.

HealthBar keeps a private int, initialised to 100 and recomputed as (int)(100 * barMultiply) during setup, which sets the width of the Rect for both the health label (exactHealth/maxHealth) and the mana label (exactMana/maxMana) in the GUI drawing code. The trouble is only the name: `hptext` suggests it holds the HP string, while it is really the label width. The mana label uses it too, so the "hp" prefix is a little loose. I keep it anyway to stay close to the existing style, and call it `hpTextWidth`.

This is a pure rename, and behaviour must not change. HealthBar is a partial class, so the declaration, the assignment in setup, and both uses in the GUI label calls all have to switch together, or the build breaks. I should still search the rest of the project for other references to `hptext`. No test is needed beyond confirming it compiles and the labels still draw at the same size.